The pref-loading helpers in GlobalGameData (the two "oshirase" view-date loaders and the game-pack JSON loader) keep the raw string read from PlayerPrefs in a local called `iRes`. The name suggests an integer result code rather than stored string data, which misleads anyone reading or extending these loaders. Each loader also parks its result in a temporary only to return it on the next line. I want these methods to read clearly, with names that match what they hold, and with no change in behaviour.

Today each of `LoadOshiraseViewDate`, `LoadOshiraseListViewDate` and `LoadJsonData` calls `PlayerPrefs.GetString` with `string.Empty` as the default. It stores the result in `iRes` and returns null when that string is null or empty. Otherwise it builds the value (a `DateTime` from the string, or `JsonData.ToData<Json_GamePackListData>`) into a local (`date` or `jd`) and returns that local. The logic is fine. The trouble is readability: `iRes` reads like an int result, and the extra locals add nothing.

I'm renaming the local to `strData` in all three loaders and returning the constructed value directly. I considered folding the shared "read string, bail on empty, convert" pattern into one generic helper, since the code clearly repeats it. But that changes structure across methods that have their own keys and conversions, and it goes beyond a naming cleanup. A plain rename keeps the edit mechanical and easy to review. I'll use the same name in all three so the loaders stay visibly parallel. The existing comment about a null view date stays where it is.

Behaviour must not change. A missing or empty key still returns null, and a stored value still goes through the same constructor or `ToData` call. Other files are being touched alongside this one. I should probably search the project for other `iRes` uses in similar loaders and keep the naming consistent there. A test should check two things for each loader: with its key unset, it returns null, and after the matching Save method runs, it returns an equivalent value.